GetPayerTypesForDDL, which returns payer types for a module's dropdown, stores its query result in a temporary variable only to return it on the next line. Tidy it so the query result is returned directly, keeping behaviour the same and the method easier to read.

Right now GetPayerTypesForDDL builds a query over ClaimConfigurationRuleFieldValues. It includes the rule field and CreatedBy, filters on a trimmed, lower-cased field name of "payer type" and on the given moduleId, and projects into EmbeddedValueDto with Value defaulting to an empty string. It awaits ToListAsync into a local named data and then returns that local. The local adds nothing: it is never inspected or changed. The List produced by ToListAsync becomes an ApiResult in exactly the same way whether it passes through data or goes straight to the return.

So I will return the awaited query directly. The query, its filter, the projection and the resulting list stay exactly as they are, so the conversion to ApiResult is unchanged. No callers need attention because the signature is unchanged. Any test that checks which payer types come back for a module, including the empty-string fallback, should keep passing as it is.